In the rate code testing tool, the start-date check crashes for some rates. A multi-fixed-item rate that has only fixed-item details and no Usage detail throws instead of validating. The same happens when a rate has no details for the listed meter sizes or items. Such rates are legitimate. The check should validate the start date against whatever effective dates the rate does have, so the tool can be used with these rates.

StartDateIsValidForEffective first computes rateMinDate, the earliest EffectiveDate among details whose RDTypeID is Consumption. It then computes a second minimum that depends on the rate type. For MIN_CONS it uses details matching RateMeterSizes, and for MFI it uses details matching RateMultiFixedItems. The start date must be on or after both. Each minimum calls Min on a non-nullable DateTime selector, and that throws on an empty sequence. The existing comment treats a missing Usage detail as impossible, but a multi-fixed-item rate whose only detail is a fixed item breaks that assumption. The property then throws instead of returning a bool.

I could guard each query with Any(). That scans the sequence twice and adds branching to three places. Projecting to DateTime? makes Min return null on an empty sequence. Coalescing that null to DateTime.MinValue turns a missing bound into one that every StartDate satisfies. That leaves the comparisons unchanged, so only the dates that actually exist constrain the result. I'll rewrite the stale comment to say this. The CONS branch and any later branches need a look for the same pattern. Where they are untouched, they keep their current behaviour.

A test should build an MFI rate whose only detail is a fixed item, with MFItemID 7 effective 1 January 2020, and set RateMultiFixedItems to that item. A start of 1 February 2020 should be valid. A start of 1 December 2019 should be invalid. This confirms that the item date still constrains the start while the absent Usage detail no longer throws.